After a reprogram job clears or resizes a cylinder's lists, the job goes straight to reading the list sizes. It never writes the key groups and their key exceptions back, so the reprogrammed cylinder ends up without the access the lockchart gives it. The reprogram job should list every key line's key groups and their exceptions again before reading the list sizes. Separately, removing a planned audit-trail synchronisation job for side B should leave the cylinder with no planned-job status, so that it no longer shows as planned.

In the reprogram task generator, the lists are handled first. When listsizes.HasCompleteLists() is true, the sizes are written to the cylinder. Otherwise both lists are cleared with DeleteKeyFromLOUK and DeleteKeyFromLOAK tasks and no size write is queued. After that the generator adds the CKeyTaskReadCylinderListSizes task and stops. Nothing puts the key groups or the per-key exceptions back. A cylinder whose lists were just cleared is therefore left empty, even though the lockchart still gives a key group access on that side.

The fix goes after the list handling and before the read task. I fetch the system's key lines through KeyLineService.GetKeyLinesBySystem(job.Cylinder.IDSystem) and run each one through AddKeyGroupTasksByKeyLine, passing lockgroup, lockuid and job.CylinderSide. I reuse that existing helper instead of writing new task building, so the key groups and exceptions come out the same way as in the generator's other paths. The helper's output for a given key group and side then needs no second check. This runs in both branches, because complete lists still have to be filled after the sizes are written. The comment above the branch should say so. A system with no key lines simply adds nothing.

The test builds the smallest setup that shows the order. It has one key line and one dynamic key group with BRISANIAGroup 9, which has ON on side A for the cylinder. It also has one functional electronic key in that group, CLIQUID 10, whose own accesses are OFF on side A. That key is an exception, so it should produce an AddKeyToLOUK. The expected task types are DeleteKeyFromLOUK, DeleteKeyFromLOAK, AddKeyGroupToLOAK, AddKeyToLOUK and ReadListSizes, in that order. I also check that the fourth task's ElectronicKeyUID is 10, so the test pins the actual key and not only the task type. The empty cylinder accesses from CylinderAndKey probably lead to the clearing branch, which is what produces the two delete tasks.

In the existing removal test I add one more case. I plan an AuditTrail job with reason SynchronizeCOptions on side B and set the cylinder to CylinderPlanned. After JobRemover.RemoveCylinderJob runs, JobElementStatus must be None. Whether JobRemover already resets the status for a side-B sync job still needs a look. If it doesn't, the remover has to change along with this test.